The campaign save code, and the other gameplay scripts that change with it, depend on System.Linq and a few newer array helpers. We want these scripts to build and run with only plain arrays, lists and loops. Saving and loading a dynamic campaign must behave exactly as it does now. The same set of DynamicCampaign fields must be persisted, and roster damage must be stored in the same flat layout. While doing this, drop the campaign-data members and the enemy ship ordering that nothing relies on, so there is less state to carry.

Today SaveCampaign flattens playerRosterDamage and enemyRosterDamage with SelectMany(...).ToArray(). CampaignFields filters DynamicCampaign's public instance fields with a Where clause that keeps primitives, strings, and arrays whose element type is a primitive or string. I'll replace the flattening with a small Flatten helper that allocates rows.Length * rows[0].Length and copies each row in at i * rows[i].Length. That only matches the old output if every row has the same length and there is at least one row. The roster reset in DynamicCampaign now assigns each of the 40 slots a fresh int[30] for both sides, so I expect that to hold. An empty outer array would throw on rows[0], which I'll accept as long as the rosters are always sized. For CampaignFields, I'll take the element type when the field is an array and otherwise the field type itself, then test that one type. This keeps the old filter's result: int[][] still falls out because its element type int[] is not primitive. Returning a List instead of IEnumerable is fine because the callers only iterate.

HasCampaign looks unused, and I still need to check every caller before deleting it. Removing enemyShipIndexOrder from DynamicCampaign matters here because CampaignFields persists public array fields by reflection. The field simply stops being written. I should check how Load handles a save that still carries that key, so older campaign.dat files still load. GenerateShipIndexOrder now always fills playerShipIndexOrder, whatever navy it gets. I need to confirm every caller passes the player's navy, or that enemy calls are gone.

A test should round-trip a campaign with nonzero damage in several slots of both rosters and compare the values slot by slot after Unflatten. It should also check that the set of field names CampaignFields returns, apart from the dropped enemyShipIndexOrder, is the same as before. Finally, it should check that the player ship order matches a sort by class and then instance, skipping -1 slots.